The JetRadar master XML builder has several small defects. The Travelport endpoint is hardcoded, so the environment can't be switched without a rebuild. On a fault, the low-fare-search response is saved under one file name and reloaded under a different casing, so fault handling can fail on case-sensitive file systems. The cabin code passed in is never stored. When no online fares match, a stale fares table can be reused. The JetRadar XML is given the wrong arrival-code value. All of these should behave correctly and consistently with the sibling Travelport classes.

Right now `tpUri` is a literal Travelport AirService address baked into the class. The sibling classes (`TP_MasterXmlFunctionMulti`, `TP_MasterXmlFunctionMeta`, `GetSpecialJourneyFare`) carry the same literal. I want all of them to read `ConfigurationManager.AppSettings["tpUrl"]`, so the endpoint lives in one config key. The catch is that a missing key leaves `tpUri` null. The config files probably need the key added, and that still needs a look. In the fault path, the response is saved as "..._W_res..." but loaded as "..._W_Res...". On a case-sensitive file system that load misses the file, so the `//faultstring` lookup never runs. I'll make the load name match the save name exactly.

Inside the method, `cabinCode = cabinCode;` assigns the parameter to itself, because the parameter shadows the field. The field is never set, so it needs `this.cabinCode`. Around the online-fare filter, `dtOnline` is only assigned when `drFound.Any()`. Otherwise it keeps whatever it held before. That is probably the previous iteration's rows, or possibly a null that would throw on `Rows.Count`. Giving it a fresh empty `DataTable` in the else branch makes the `Rows.Count > 0` check fall through cleanly. I prefer that to wrapping later code in a null check, because the existing count check already expresses the intent.

The `createJetRadarMasterXml` call passes `arrivalCode`. `GetSpecialJourneyFare` moves to `ArrivalCode` at the same kind of call, so I'm aligning this call with it. How the two names differ in value is unclear, and I still need to confirm what `ArrivalCode` holds here. Tests should check four things. A fault response is read back and `flightBookingRes` gets the fault text. The cabin-code field reflects the argument. An empty `drFound` yields no online rows, not leftover ones. The URI comes from configuration.